The insertion methods へ挿入したもの and 番目へ挿入したもの on 配列<T> are meant to return a new array with the value inserted. Today they also change the original array. They should leave the source untouched. Separately, reloading an array's contents from a plain array can fail.

Both insert-returning methods build their result with new 配列<T>(this.rawList). The constructor probably keeps the list it is given rather than copying it. In that case the result shares the same List<T> as the original, and InsertChecked on the result mutates this as well. That breaks the "したもの" contract of returning a modified copy. The simplest fix is to pass new List<T>(this.rawList), so the result owns an independent list. I could change the constructor to always copy instead, but other callers may rely on it adopting the list, so I'll copy at these two call sites. A test should insert through each method and check that the source's count and elements are unchanged, while the result contains the value at the requested position.

In the method that refills rawList from an array, Capacity is set to count before Clear(). Setting Capacity below the current Count throws ArgumentOutOfRangeException. So shrinking an array whose list currently holds more elements fails. Clearing first makes any capacity valid. A test should load a shorter array into a longer one.